The tornado test pins exact ranges for the funnel's outer shell radius at island height and at the throw apex plus the escape margin. These are visual and feel tuning numbers, so adjusting them fails an otherwise unrelated test. The test should check behaviour, not tuning.

The tornado test now does two things. It checks `DeepTornadoSuction.InSweptCore` against points just inside and just outside the swept core. It then asserts that `DeepWaterTornadoVisual.OuterShellRadius(1.5f)` falls between 12 and 20. It also asserts that `OuterShellRadius(25.5f, true)` plus `DeepTornadoThrowPlan.EscapeMargin` falls between 4.45 and 8. Those bounds encode today's shape of the funnel and throw, not a rule the game depends on, so any retuning of the visual or the margin breaks the test.

I'm dropping those two assertions and the comment that justifies them. The swept-core checks stay, because they pin real geometry. I'd rather not loosen the ranges, since a wider band would still be an arbitrary guess. This fits with trimming assertions in other test files. If the pull beyond the core or the escape from the throw needs guarding, a test should probably check that behaviour directly rather than a radius band.